The collection setters on our TC entities express the same idea, "the assigned collection becomes the full set of links," under many different maintenance-mode names: SetAll here, and Replace, Maintain, SetReferences, Assign or no mode at all elsewhere. That makes the setters hard to read and compare, and easy to get wrong when someone copies one. Every full-replacement setter should use one name for that behaviour, and adding links should use one name too. Assigning a collection must still leave exactly that collection linked.

In this file, three property setters call MaintainInstancesMN with MaintenanceMode.SetAll. The first is keyed on MNTrDoc_TrDSrc with TrDocument as the owner side and MN_TrailerDataSource as the target. The second is the footer-jobs setter on MNFtr_Trailer, keyed on Footer and Job. The third is the images setter on MNTrDoc_TrImg, keyed on TrDocument and TrImage. Each is meant to make the stored MN links match the assigned value. The related entities spell the same intent differently. The data-source side uses Replace and its DocumentsAdd uses Append. The image side uses Maintain, the job base uses SetReferences, the PdfCrypt2 classes use Assign, and the attachment Jobs setter passes no mode at all. The comments next to the Replace, Maintain and SetReferences calls say the same thing: the given collection becomes the full set of links.

I am folding all of these into MaintenanceMode.Set, and the additive case into Add, rather than keeping SetAll as the canonical name and mapping the rest to it. Set pairs naturally with the Add and Remove the helper methods already pass, and it is shorter. In this file the change is only to the mode argument of the three setters. I have not verified what mode FooterJobsAdd and ImagesAdd pass, and they need a look so they line up with Add. The enum probably loses its synonym members as part of this, so every remaining caller has to move, including any not yet touched. Stale using directives that only served those names can go too.

The risk is that SetAll and Set were not exact synonyms. For example, one might have deleted the linked instances rather than just the MN rows, or treated an empty or null value differently. Before switching I need to compare the helper's branches for each old name. Tests should assign a collection and check that only those links remain, that an empty collection clears them, that reassigning the same set changes nothing, and that the Add methods still keep the existing links.